Polyline objects on map layers appear shifted away from where they were placed. The shift grows with the layer block's x and y index, because the block offset is applied twice. Polylines should line up exactly with their authored positions in every block.

Right now the loop builds each point from obj.polyline[i], divided by ppu. It adds sprSizeX * layerData.x to x and sprSizeY * layerData.y to y, and it negates the y value. The old comment says the points already carry the block offset, yet the transform applied afterwards adds that offset again. So every point ends up one full block offset further along than it should be. I'll treat the polyline points as relative to the object and let the transform supply the block offset. Each point then becomes just polyline x / ppu and -polyline y / ppu. The y flip stays as it is.

The other option is to keep the offset in the points and drop it from the transform. I'm not taking that, because the transform probably positions other things too, and local points are the normal convention for collider-style paths. Block (0,0) looks the same either way. A test should place a polyline in a non-zero block and check that its world points match the authored coordinates.